The code that parses a command from the H5 page into a KRH5CallClientModel names its locals with a leftover "tmp" prefix (tmpJsonObj, tmpModel, tmpParams, tmpParamsObj). It also keeps an intermediate variable that exists only to be assigned on the next line. This makes the parsing path harder to read than it needs to be. The same kind of naming cleanup is happening across the WebView code. I want this method to read clearly with descriptive local names. Its behaviour must stay exactly the same: the same keys read, the same CbId parsing, the same params handling, and the same hand-off to the view model.

The method deserializes strJsonData into a Dictionary<string, object> whose values are JsonElements. It builds a KRH5CallClientModel and fills EventId from "event_id". It fills CbId with Int64.Parse on "cb_id", leaving -1 when that key is absent. For "kr_get_device_info" it passes params through as raw text. For every other event it re-parses params as a JSON object and re-serializes it through KRSharedUtils.JsonUtils.SafeSerialize. Finally it queues the model with _webViewVM?.AddEventMsg. The logic is fine. The problem is only the names: every local except strParams carries a "tmp" prefix that says nothing, and strParams exists only to be assigned to Params immediately afterwards.

I am renaming the locals: tmpJsonObj becomes jsonObj, tmpModel becomes model, tmpParamsObj becomes paramsObj, and tmpParams becomes paramsMap. "paramsMap" makes clear that the value is the parsed dictionary, not the string. I am also assigning SafeSerialize's result straight to model.Params and dropping strParams. I am deliberately not restructuring anything else. The extra brace block in the legacy branch, the ContainsKey-then-index pattern, and the mix of TryGetValue and ContainsKey all stay as they are. Tidying them would drift from a pure rename into a behaviour-touching change. For example, switching to TryGetValue everywhere would alter how a null params value flows through. The existing comments describe the throw-and-drop behaviour, and that has to stay accurate.

Points to keep intact are all the edge cases. A fractional or empty cb_id still throws into the catch. A params value that is not an object still throws in the legacy branch and the command is dropped. A missing params for kr_get_device_info still yields an empty string. Because the renames are purely local, nothing outside the method references these names. The parallel cleanups elsewhere, such as _sMsgQueue becoming _msgQueue and appInfo becoming mineVanConfig, are separate and need no coordination with this method.

A test should pin the unchanged behaviour. It should feed JSON with event_id, cb_id and an object params for an ordinary event, and assert that the queued model's Params is the re-serialized object and its CbId matches. For kr_get_device_info it should assert that string and object params pass through as their raw text. A missing cb_id should give -1. Malformed cb_id or non-object params should result in no message being queued.